When an input-blocking layer fails after it has engaged (for example, its Maintain throws because the device went away while the overlay is open), it is never released when the overlay closes. Whatever it was holding back from the game stays in place. A failed layer should still be undone on close, while staying out of use until the mode changes.

Right now, when Run catches an exception from a layer, it adds the layer to _failed and also removes it from _engaged. The release loop walks a copy of _engaged and skips anything in _failed. So a layer that engaged successfully and later threw from Maintain is dropped from both paths, and its Release never runs. The simplest fix is for Run to stop removing the layer from _engaged. _failed still keeps the layer from being used again until the mode changes, and Release still undoes it. With that done, the _failed check in the release loop goes away, so failed-but-engaged layers get released. The loop also no longer needs ToArray. Run then only adds to _failed and never changes _engaged, even if a Release call throws, so iterating _engaged directly is fine. The cursor is still released first and skipped in the loop.

Edge case: a layer whose Release itself throws is logged through Run as before, and the remaining layers are still released. The test should add a layer that engages and then throws from Maintain. After the overlay opens, runs two frames and closes, the test checks that blocker.Works is false and that the layer's Release was called.